The second storyboard system's account flow, opened from the profile's account button when the engine turns New_Account_Flow on, has a test only for its opening choice screen and its back path. Nothing covers an actual sign-up through it. That means tapping a text field and having the flow slide up over the keyboard, the name check, e-mail and password, the terms toggle for an adult, the create-account message sent to the engine, and the welcome screen's Start returning to the profile. We want that whole adult sign-up path covered so regressions in the new flow are caught.

Today the one account-flow test builds everything inline. It calls SecondSystemsProfileFromHomesPromo, delivers a New_Account_Flow feature toggle, taps the profile's _AccountSignupLogoutButton, runs frames, and asserts that an sb_AccountFlow_ViewController is on top of the navigation stack. It then checks the two-button choice texts and backs out through the profile to Home. SecondSystemsProfileFromHomesPromo itself repeats the clean-machine setup. It sets persistentDataPath to a temp directory, enables dev features, boots to Home, and loads the new storyboard system from the dev row. That setup looks like what SecondSystemsHomeOnACleanMachine already does, so I'll call that helper instead and mention it in the comment. I should confirm it does exactly those four steps before relying on it.

A sign-up test needs the same starting point as the existing back-navigation test, so I'll pull the toggle-and-tap sequence into SecondSystemsAccountFlowFromTheProfile, returning the flow controller. Both tests then get the navigation controller from the flow. This beats copying the setup, which was already repeated between the profile helper and the Home helper.

The new test walks the adult path. It taps the bottom button of the VTwoButton view (new driver) and runs frames. It then checks that the name field on the sb_AccountFlow_Input_View is active. To show the slide-up-over-keyboard behaviour, it fires a pointerDown event on that field through ExecuteEvents and asserts that _SlideContainerRootGameObj has moved to a positive local y. I only claim it moved up, not by how much, since the exact offset is layout detail. Next the test fills in the name and a birthday of 3/9/2001 and taps the action button. It reads the name from the last checkName message the engine received, not assuming the text goes through unchanged. Then it delivers a NameAvailabilityCallback that says the name is available.

Next comes the credentials step, which reuses the Input_View with the left and right fields for e-mail and password. After that is the toggles step. For an adult in a country with no data-collection opt-out, Toggle2 should be hidden and Toggle1 shown. The test asserts both, so a wrong age or region branch would fail it. Toggle1 is switched by calling OnPointerClick(null), which acts like a user's tap. Then the test presses SignUpButton and asserts there is exactly one createAccount message. Its driver name, e-mail, password and date of birth must be the checked name, the typed credentials and "2001-03-09". That pins the ISO date formatting and the zero padding from the single-digit month and day.

Last, the test delivers an AccountCreatedCallback and taps the OneButton view's StartButton. It asserts that the profile is back on top, so the welcome returns to where the flow came from rather than to Home.

Edge cases I'm relying on are frame counts long enough for the transitions. I use 30 between steps and 60 after the final Start, matching the existing test. The test also depends on GetComponentInChildren finding the active step's view, not a stale one. If views are pooled, that lookup may need checking. No production code changes here. Only this test file gains the helper and the new test.